Two cosmetic controls do nothing visible on the player model. The item menu's hide helm, cape, chest and leggings toggles change nothing: a hidden helm stays on screen. Using an armor dye records the dye index, but the worn shirt keeps its old colour. Hiding a piece should make it disappear from the model, and toggling again should bring it back. A dye should recolour the piece it applies to, such as the chest piece taking the dye's hue. Tests should cover both.

In RaceModelEquipDisplay, Apply_EquipmentVisualDisplay is an empty method. The per-slot methods Apply_HelmDisplay, Apply_ChestpieceDisplay, Apply_LeggingsDisplay and Apply_CapeDisplay read the _hide*Visual flags when they run, but nothing runs them again after a flag changes. PlayerVisual sets those flags, both from the appearance struct and from the HideRenderType switch, and then stops, so the renderer's enabled state goes stale. Dye indices such as _chestDyeIndex are stored but never turned into material changes. I'll have Apply_EquipmentVisualDisplay call the four slot methods and call it from both PlayerVisual paths. That is better than setting renderer.enabled directly in PlayerVisual, because the hide and dye logic then lives in one place. Each slot method also runs a new Apply_ArmorDye helper. It looks up the dye in GameManager._current._statLogics._armorDyes by index, applies its _dyeParams through Set_MaterialColorProfile when the entry is not null, and returns it. A missing dye leaves the material untouched. Renderers that may be null keep their existing null guards. The helm and cape methods already return early when their renderer is null or nothing is worn.

In the test scene the hide toggles still have to be wired to the ItemMenuCell prompt commands. Without that, clicking _hideHelmToggle does nothing. The tests should pin down two things. Using Blue Dye must set the chest material's _Hue to 200. Clicking the helm toggle must disable the helm's MeshRenderer, and clicking it again must re-enable it.